When a promotion/tariff line is inserted, the new database id goes back only in the returned result model. The model object passed in keeps its old id. Code that uses that same object afterwards, such as saving its Condicionantes children or writing the audit, sees a stale id. The object should carry the generated id.

Right now the insert path runs a raw SQL INSERT with an OUTPUT clause. It reads the single id back through SqlQuery<Int64>(...).Single() and stores it only on mdl_INTERNO_ValorDevuelto_Modelo.Id. Right after that, the method checks whether _mdl_COM_SolicitudesOfertaLineas_TarifasPromociones has Condicionantes to process. Those children, and probably the audit, reach the parent through the input model, but its id was never updated. So they may work with the wrong key.

The smallest fix is to assign the id to both targets in the same statement, so the entity's id and the returned Id always agree. A second query to look the row up again is not needed. Sibling insert methods for lines, anexos and other entities have the same gap and need the same treatment, whether as a chained assignment or a separate line after Single(). A test should insert a record that has Condicionantes and check two things: the input model's id equals the returned Id, and the children are linked to it.